The Python model renderer is hard to read and maintain because it reads every model value through short, meaningless accessor names such as awu(), ayl(), gdd.gcx or cqp() instead of the real properties they forward to. Nobody can tell at a glance whether a check means "is interface", "is optional" or "Pydantic output enabled", and the model classes carry a parallel set of these names. The renderer should read the descriptive names directly, the cryptic accessors should go away, and the generated Python must stay exactly the same.

Today the renderer never touches the model properties directly. The class header asks context.awz() ?? context.awy() for the display name and uses awu(), awx() and aww() for interface, abstract and enum. RenderBaseList reads gda, axh(), axi() and axj(). The field line reads ayj(), ayk(), ayl(), ayo(), ayp(), ayq(), ayv(), ayw(), gdb, gde and gdd.gcx. The settings checks are cqp() and cqq(). Each of these is a one-line forwarder on the model classes, such as awu() => IsInterface or cqp() => IsEnabled. Why they are named this way is unclear. The result is that conditions like `!context.awu() && !this.typeVarNames.Any() && context.aww()` say nothing, and a reviewer has to jump to the model class to learn that this is the enum-header path.

Since the forwarders only return the property, the simplest fix that changes no behavior is to read the property itself: Name, DeclaredName, IsInterface, IsAbstract, IsEnum, Type, IsClass, BaseTypeName, InterfaceNames, Alias, Comments, Constraints.Description, TypeName, IsOptional, HasDefault, DefaultKind, DefaultValue, ElementTypeNames, CollectionType, Values, IsTransportDataForJsonSerializer, and IsEnabled and IsStreaming on the settings. I then delete the forwarders from ClassInfo, the type descriptor, the field context, the enum context and value classes, FastApiSettings and FieldConstraints, so the two names can't drift apart again. Renaming the forwarders to readable method names would keep two ways to reach each value, so I'm not doing that. I'm using Constraints.Description rather than the existing GetDescription() so the renderer reads properties the same way throughout.

EnumMemberInfo, the type reference class and TypeArgumentInfo are different. They keep their state in private fields set by constructors, so there is no public property to fall back on. For these I rename the methods in place: GetName(), GetValue(), IsString(), GetArguments(), HasArguments(), and on the argument IsNamed(), IsParameter(), GetName(), GetReferences(). The TypeArgumentInfo part of the model file still has to be carried through to match.

TypeNameResolver.bbz is overloaded. The one-argument form is used as a test and the longer form builds the "list[...]" / "dict[...]" string. I'll split them into IsCollectionType and FormatCollectionType, which means changing the resolver itself. Other callers of these overloads, and of any forwarder I remove, still need a search across the project, because they will no longer compile. That is also my main safety net: a missed call site fails at build time instead of changing output.

A few comments need care so they don't go stale. The note "When awu() is set no Generic import is requested here" should name IsInterface. The ClassInfo summary says the renderer reads each value through its short name, which stops being true and should be trimmed. The names carry meanings I should keep as they are rather than "fix" quietly. IsEnabled is what the renderer treats as data-model/Pydantic mode. IsStreaming drives the camelCase alias and populate_by_name. IsTransportDataForJsonSerializer is what selects quoted string enum values. The null guards on InterfaceNames, Comments, Constraints and Values, and the Alias-versus-sanitized-name comparison, carry over unchanged.

A test should confirm that the output is byte-for-byte what it is now. That means a generic class header with and without IsInterface, an abstract class, an enum header and an enum body including the empty "pass" case, a base list with BaseTypeName and InterfaceNames, and field lines for optional, aliased, camelCased, collection-typed and each DefaultKind case. Rendering a nested generic type reference and an enum member with a null value should also give the same text as before.